The host's scene 1 settlement HUD only builds the time-scale slots. The goods HUD with its tracked slot, the races HUD, the recipes and trends buttons and popups, the monitors HUD, the goals HUD and popup, and the wiki popup are missing. Their views expect their serialized references to be set, as a real scene would set them, so they cannot run here. I want all of these views present, with every serialized field they rely on filled the way a scene holds it. The time-scale slots should be built the same way, so the whole HUD can start and be used in the host.

Right now SettlementHUD loops over TimeScaleService.Speeds. For each slot it sets the fields one by one: a Button added on the slot, a "Desc" text as counter, the speed, a click SoundRef from Resources, and a UIHighlight child with an Image, built by a small Highlight helper. That is fine for one view with five fields. The HUD views I now need have many more serialized fields each, often nested: slots inside slots, trend markers, lists of category slots, wiki panels. Writing every field out with Set would be long and fragile. Any field I miss stays null and probably throws once SetUp or Update runs.

So I want one routine that fills a view the way a scene would. It walks the view's declared fields up to MonoBehaviour, reflecting over instance fields both public and non-public. It keeps only the serialized ones: public or marked SerializeField, not readonly, not NonSerialized. It skips fields that already hold a value, unless the value is an empty list. That skip matters, because it lets me set a few fields by hand first, such as timeScale, trackedSlot, categoriesSlots, the wiki's panels and activeMarker, and have the fill leave them alone. Each remaining field is filled by kind. A list or array gets a single template element built as a child named after the element type. A SoundRef gets the click sound. A string becomes empty. A plain serializable class with a parameterless constructor gets a new instance. A component or GameObject gets a child named after the field with its first letter capitalised. Other assets stay empty.

Building the parts needs care. TMP_Text and Graphic or MaskableGraphic are abstract, so I map them to TextMeshProUGUI and Image. A Graphic goes inside a holder child of its name, so that its own Image does not clash with other components. A field named button of type Button goes on the holder itself when the holder has none, which matches how the old slot code worked. Any Selectable gets an Image as its targetGraphic. Parts whose type comes from the game's own assembly are filled recursively. I pass along a chain of owner types so that a view holding its own kind, or an ancestor's kind, does not recurse forever. Popups and anything with a static Instance field are left null. Those are singletons that the HUD builds once, and creating copies inside other views would break them.

List templates are hidden, because views normally clone them in SetUp and show the clones. WikiCategoryButton is the exception: the views that hold it apparently don't show it themselves, so it stays active. If no template can be built, the field gets an empty array or list rather than null. The RacesHUD's RacePanels are deactivated after filling.

Popups share one shape. Each is a child named after its class, with a Content child assigned to content. Optional extra parts are set before the fill, and Content is hidden until the popup shows. I call Part with a non-generic Ui(parent, name, type). That overload probably still needs adding next to the generic Ui, and I should check that it returns an existing child when the name already exists. With the fill in place, the Highlight helper and the hand-set slot fields can go.

A test should build the HUD and check several things: no serialized field of the listed views is null, except the Instance panels and popups; each list has exactly one inactive template, or an active one for WikiCategoryButton; every popup's Content is inactive; each time-scale slot keeps its speed; and building the HUD raises no errors.